After a command times out waiting for the real-time subsystem's acknowledgement, a late acknowledgement can remain signalled. The next command then returns immediately and reads a reply area that has not been filled yet. Each command must wait only for its own acknowledgement, so that replies are never stale or half-written.

Every command path follows the same handshake. It writes the request into CmdMemory, rewinds the stream to offset 0 and sets CmdReqEvt. It then waits up to 10 s on CmdAckEvt before reading the reply. Nothing clears CmdAckEvt before the request is signalled. If an earlier call timed out and released the mutex, and the subsystem acknowledged afterwards, that ack is still pending. The next caller's WaitOne then succeeds at once against the previous command. I should check that CmdAckEvt is probably an auto-reset event, which would mean the stray signal survives until one wait consumes it.

The fix is to call CmdAckEvt.Reset() just before each CmdReqEvt.Set(), while the mutex is still held. Resetting after the wait, or on the timeout path, would miss an ack that arrives after the timeout. Resetting right before the request covers that case. This has to happen at every send site in this file, in the other API classes and in the helpers that go through _api. A test should signal CmdAckEvt ahead of time and assert that the next command still blocks until its own ack arrives.